The IPX network driver and its received-data class spell "received" as "recieved" in several places. The affected names are the fields RecieveAddressPtr, RecievedNode and RecievedSize, a local and an out parameter in the read path, and some XML doc and inline comments. The misspelling sits right beside correctly spelled members such as ReceivedData and ReceivedPacketType. This makes the code harder to search and easy to mistype. Every use should carry the correct spelling so the type reads consistently. Driver behaviour must stay exactly the same.

The driver's receive handler builds an s_IpxReceivedData for each incoming IPX frame. It marks the event handled, fills in the sender's address and six-byte node, and copies the Warcraft packet body when the destination socket is the Warcraft port. It drops the frame if the declared WarLength is longer than the bytes that arrived, and otherwise records the size and type. A packet is queued only when it did not come from our own node and its size is non-zero. The read path takes the queued item with the highest WarId, removes it, copies its bytes out, and returns its size. The handshake code copies the peer's network, node and socket into the connection's destination address. None of that logic is wrong. What is wrong is spelling: three public fields, RecieveAddressPtr, RecievedNode and RecievedSize, plus the recievedData local and out parameter and a few comments, use "recieve".

The cause is a plain typo that spread as the fields were used. The class already mixes spellings. ReceivedData and ReceivedPacketType are correct, and their neighbours are not. Anyone writing against this type has to remember which members carry the error, and a search for "Received" misses half of them.

I want a plain rename to ReceiveAddressPtr, ReceivedNode and ReceivedSize. I will use the IDE's rename rather than text replacement, so every reference in the project is caught and nothing unrelated is touched. I considered keeping the old names as obsolete aliases. These are fields on an internal-looking class, not properties, so an alias would mean duplicate storage that could drift out of sync. I see no sign of outside users that would justify that. I keep ReceiveAddressPtr as "Receive…" rather than "Received…" so the rename is only a spelling fix and not a redesign of names. The odd "Ptr" suffix and the field_22 and field_24 members are left as they are; their meaning is unclear and they are outside this change's scope.

Edge cases are about behaviour staying put. The truncation check must still return before the size is set, so a dropped packet keeps a size of 0. The queue filter must still test both CompareNode against our own address and a non-zero size. The read path must still return 0 when maxId stays 0, which covers both an empty queue and a packet whose WarId is 0. The comment that mentions the size staying 0 should name the new field so it stays accurate. The out-parameter overload of V_NET_READ_DATA_PROC is private, so renaming its parameter touches no callers outside this class.

Other files also need the update. The class definition renames its fields and fixes its doc comments, including the class summary. Any other code that touches these fields will fail to compile until it is updated, and the compiler will list those places. After the build I will search the solution for any remaining "recie" in identifiers and comments, and check whether anything serializes these fields by name or reflects over them, since a rename there would change output.

Because this is a pure rename, a successful build is most of the proof. Any regression test should still fix the behaviour the names describe. A frame on the Warcraft port with a valid length should come out of V_NET_READ_DATA_PROC with ReceivedSize bytes matching the body. A truncated frame, or one from our own node, should never be queued. When several packets are queued, the one with the highest WarId should be returned first.